The level converter's "determine attributes" test (CG numbers matching "^CGOW.{6}$") no longer fits the test framework. The framework's status and level names have been unified, and this class still refers to `TestLevel.Check` and `TestStatus.Ok`. It should build against the current names and run at `TestLevel.Level2`, the same level as the flowmeter DET_ATTR test. Each entry should keep the outcome it reports today. This matters because the DET_ATTR run should treat all device families alike. A stale level or status name would also leave this test out of the run or break the build.

Today `DetermineAttributesLevel` overrides `DetermineAttributes` and is tagged with `TestAttribute("DET_ATTR", TestLevel.Check)`. If the converter data is not valid, it returns early. Otherwise it reports the detected and expected CG numbers with `TestStatus.Ok` and runs the format check before `CheckCGNumbers`. That order matters because `CheckCGNumbers` indexes characters 4 to 9 and would throw on a short code. It then adds the electronic revision only when that value is non-empty. `DecodingCGNumber`, `IdentifiedSensor` and `IdentifiedMeter` are marked `Passed`. The serial number and V number are marked `Ok`.

The framework is converging on one vocabulary. In the flowmeter and infrastructure versions of the same test, the older names are being replaced. `NOK` and `Failure` become `Failed`, `Success` becomes `Passed`, and `Undefined`, `Info` and `Information` become `None`. The flowmeter DET_ATTR test also moves from `OpticheckLevel3` to `Level2`. This class is one of the places still using retired names, so it has to follow. Its level becomes `TestLevel.Level2`, so every DET_ATTR variant is selected at the same level. Every `TestStatus.Ok` becomes `TestStatus.OK`.

I could instead rewrite the informational entries to `None`, as the other two variants do. I'm choosing not to. This class deliberately reported those values as OK, and a rename should not quietly change what the result view shows for Optiwave devices. If the product wants them neutral, that is a separate decision. The `Passed` entries and the early-return path already use current names, so I leave them as they are. The ordering of the format check before `CheckCGNumbers` must also stay, or short CG codes would throw.

The unification probably also means one of the namespaces imported inside this namespace block now exposes its own `Environment` type. Types brought in by those using directives are looked up before the enclosing `OpticheckDiagnosis.Tests` namespace, so a bare `Environment` could bind wrongly or become ambiguous. I'll add an alias that pins `Environment` to `OpticheckDiagnosis.Tests.Environment`. The `converter.Environment` property accesses are unaffected, but any type-level use of `Environment` in this file resolves predictably. I still need to check the other device-level test classes, and the parts of this file outside the override, for the same old names.

A test should check a few things. The DET_ATTR attribute on this override reports `TestLevel.Level2`. For a valid converter with a well-formed CGOW code, the detected, expected, serial-number, V-number and revision entries come back as `OK`, and the decoding, sensor and meter entries as `Passed`. When `ElectronicRevision` is empty, no revision entry appears. An invalid converter still returns after the single decoding entry. A short CG code goes through the format failure branch without an exception.